Several spots in the code carry redundant parentheses. In the Glowe gem reward, the GetGemsPopup lookup sits inside an extra wrapping pair before SetGetGemsTextField is called. The nesting makes the statement harder to read and review. It should be written plainly, with behaviour left exactly as it is.

In Glowe, the reward path shows POPUP_GET_GEMS. It then casts the IUIManager to UIManager, fetches the element, and casts that to GetGemsPopup before calling SetGetGemsTextField with gemsCount. The whole `as GetGemsPopup` expression is wrapped in an outer pair of parentheses. That pair is redundant, because the inner pair already groups the cast before the member access. I only drop the outer pair. I keep the inner grouping because `as` binds more loosely than member access, so removing it would change meaning.

This is part of a wider tidy-up of the same pattern elsewhere, such as around Resources.Load calls and a Mathf.Ceil argument. The change is purely syntactic. The null behaviour of the `as` casts stays the same, and so do the popup order and the ChangeGems call. No test needs to change. A compile check, plus confirming the gems popup still shows a count of 1 on this path, is enough.